In intersectCards, the result collection is called simply "list". That name gives no hint that it holds the cards the two hands share. Readers of the card-matching helpers have to trace the loop to see what gets returned. The local should say what it holds, and the behaviour must not change.

Right now intersectCards walks desTPDKUCardNos from the end toward index 0. It skips entries for which isRealUCardNo is false. For each entry it looks up a match in srcUCards with IndexOf. When there is a match, it adds the card to a local named "list" and deletes it from both inputs through delUCardNo. At the end it returns that local. The name "list" only repeats the type. What the variable actually holds is the set of cards the two inputs have in common, so I'm renaming it "common".

This is a pure local rename. The loop, the removals and the return value stay exactly as they are. The signature doesn't change, and since the variable is local, no callers or other files need touching. A quick test can confirm the behaviour is unchanged: with overlapping inputs, the returned cards should come back in reverse order of dest, and both input lists should lose those cards.